The automatic interstitial timer can't be paused. Whatever the mode (time-based, random-count or percentage), the counter keeps ticking toward the next ad. Even a negative counter only adds delay, because it counts back up and then shows the ad. We need a real "hold" state: while held, the timer neither advances nor shows an ad, and it picks up normally once released. This keeps interstitials from firing at moments when they shouldn't appear.

Right now each of the three `select_mode` branches does the same thing on every tick. If `timeValue` has reached `time_Ads_defualt`, it either calls `showIntertital()` and resets to 0, or it resets and re-rolls `randomValue_defult` or bumps `randomCountValue`. Otherwise it increments `timeValue`. A negative `timeValue` therefore never stops anything. It just counts up through zero and eventually triggers an ad. There is no state in which the countdown is frozen.

I want a negative `timeValue` to mean "suspended". I'll wrap each mode's logic in a `timeValue >= 0` guard. When the value is negative, nothing runs: no increment, no ad, no re-roll of `randomValue_defult`, no change to `randomCountValue`. Once something sets `timeValue` back to 0 or higher, the existing logic resumes exactly as before. I'm choosing this sentinel over a separate pause boolean because `timeValue` is already the single piece of state that drives every mode. A second flag would need to be checked in all three branches and kept in sync with resets. Zero itself must still count as active, so the guard is `>= 0` and not `> 0`.

Whatever code wants to hold ads needs to set `timeValue` negative and later restore it to 0. I still need to check where `timeValue` is written elsewhere, in case something relies on the old "negative means extra delay" behaviour. A test should pin down a few things. With a negative `timeValue` in every mode, repeated ticks must leave `timeValue`, `randomCountValue` and `randomValue_defult` unchanged and never call `showIntertital()`. At 0 and above, the counting and showing must match the current behaviour.